The test host cannot run the world map. Closing settings after a save, or pressing Start, only prints that the WorldMap scene was requested and is not joined yet. Load the real map, with its levels, coins, feature buttons and notifications, so tests can assert on what the player actually sees.

Today the host's scene switch handles Splash and routes every other name, WorldMap included, to the default branch. That branch only writes "[scene] … requested (level …, zone …); this scene is not joined yet". So the settings test that closes the menu can only assert "WorldMap requested". I'm adding a WorldMap case to the host's scene switch so the real scene comes up. It needs a context that binds the map's views, mediators and commands, and it needs the shared Global, SettingsPrefab and CreditsPrefab helpers, which become internal so the map builder can reuse them. Once the map loads, the host prints its scene header, and the test here should assert "== WorldMap ==" instead.

The start-flow test that checks for the map after Challenge_Level_5 needs the same assertion. A new WorldMapTests suite should pin down several things. Unlocked levels carry their Accessible, LastUnlocked and Selected states. Relax mode has no coin view. The controls message shows once. A beaten boss unlocks the next levels after a wait and plays the unlock animation only once.